A shark that comes at night behaves well while circling and biting, but when day breaks and it should swim off, it seems to lose its momentum and stalls or crawls away instead of carrying its speed through the turn. The departure should look continuous, and a test should cover the whole visit from arrival to leaving.

Each frame the shark's update picks a target, stores it in `_flat`, then works out a heading from the frame's movement before it slerps `_rot` toward it. At present `_lastFlat` is only refreshed after that heading step. So at the top of the next frame, before the new target is chosen, `_lastFlat` already equals `_flat`. Any logic there that reads the two to gauge the current velocity, probably including `StartLeave` when night ends, sees a zero step. The leave then starts from rest. The fix I'd reach for is to record the previous position just before `_flat` takes the new target. That way the pair always spans one real frame of motion. The heading still measures the same step, so the turning code and its faster slerp rate outside `St.Leave` need no other change.

For the test I extend the night-shark case. After the bite I put the player back on the ship, turn night off, and let the leave get going for 8 seconds. Then I measure the shark's horizontal travel over 2 more seconds. A band of 5 to 24 units catches both failures: a stall that stays under 5, and a runaway jump that goes over 24.